The code that copies the Store table from the source backup to the target gives its queries names like Sql1, Sql2, createSql1 and createSql2. Nothing in those names says which iOS schema each query targets, or which SELECT goes with which INSERT. Anyone adding a new iOS version or changing a column has to read the full column lists to work this out. The four queries should get names that state the iOS schema and the purpose, select or insert, so the version branches read clearly. Behaviour must stay exactly the same.

Right now the Store transfer clears the target "store" table and declares four SQL strings. Sql1 and createSql1 carry the wider column set, which adds creator_bundle_id, creator_code_signing_identity, only_creator_can_modify and external_mod_tag. Sql2 and createSql2 carry the narrower set that ends at flags. When minIosVersion is "7", "8" or "9", sourceCmd gets Sql1 and targetCmd gets createSql1. When it is "6", they get Sql2 and createSql2. The logic is fine, but the numeric suffixes say nothing about the schema. A reader has to compare column lists to learn that "1" means the newer layout and "2" means iOS 6. It would also be easy to pair the wrong select with the wrong insert, and the mismatch would only show up at run time as a missing parameter or column.

I could restructure this, for example with a lookup keyed by version, or by building the insert from one shared column list. That changes control flow in a data-copy path where the gain is only readability. A plain rename keeps the SQL text and the branch conditions exactly as they are. I'll follow the pattern already used in the calendar transfer, which names its query IOS70SelectCalendarSql. So the four strings become IOS7SelectStoreSql, IOS6SelectStoreSql, IOS7InsertStoreSql and IOS6InsertStoreSql. One caveat: the "IOS7" names also serve versions 8 and 9. That matches the branch, but it is worth remembering if a later version ever needs its own Store layout.

These are locals, so no callers outside the method need updating. The same cleanup belongs in the sibling transfer methods. The calendar method returns the last row's ROWID in a variable oddly named iiid, which should become calendarId. The alarm method has selectAlarmSql, sql9 and sql with no hint of version or purpose, and those should become names like selectAlarmSql9 and insertAlarmSql9 next to the existing selectAlarmSql8. I still need to check the remaining transfer methods for the same kind of names.

Since behaviour must not change, the checks are simple. The build has to succeed, and the string literals must stay character-for-character the same. A Store-table round trip for a version "6" backup and for a "7"-to-"9" backup should produce the same rows as before, with the extra columns filled in only on the newer path.